Every spawn site in the game scene script, and the bubble spawning in the submarine script, casts the result of instantiating a prefab to GameObject. That cast is redundant, because the prefab fields are already GameObjects. It makes the spawning code noisy and inconsistent with current Unity idioms. The wanted outcome is spawning code that reads cleanly without the casts. Torpedoes, warning signs, coins, mines, power-ups, explosion particles and bubbles must still appear at exactly the same positions and scales as they do now.

Right now each spawn routine in GameSceneScript calls GameObject.Instantiate on a prefab and wraps the result in an explicit (GameObject) cast. This happens for the torpedo and its warning sign, the coin, one or two mines, the power-up, the explosion particle and the boss-fight torpedo with its closer warning sign. SubmarineScript does the same with an "as GameObject" on its two bubble instantiations. The casts come from the time when Instantiate only returned Object. Unity now has a generic overload. When the argument is statically typed as GameObject, it returns a GameObject, so the casts do no work.

The fix is simply to drop the cast at each call site and let overload resolution choose the generic Instantiate<T>. I'm doing this rather than switching to something like Instantiate(prefab, position, rotation). Passing a position would fold the following transform.position assignment into the call, but it would also force a rotation argument. It would also change where the object sits during its Awake, and that could subtly affect the torpedo, mine or particle scripts. Keeping the single-argument call and the separate position assignment leaves behaviour identical. The spawn offsets stay as they are: 12 units ahead for spawned objects, 6 for the normal warning sign, 4.5 during the boss fight, and a random offset within ±1.5 for explosion particles.

The one thing to watch is that this only compiles if TorpedoPrefab, WarningSignPrefab, CoinPrefab, MinePrefab, PowerUpPrefab, ExplosionParticlePrefab and BubblePrefab are declared as GameObject. If any were typed as Object or some component type, the generic overload would return that type and the assignment would fail to compile, or would need a different fix. I'll check the field declarations before relying on it. The "as" form in SubmarineScript could in theory have hidden a null from a mismatched type. With a GameObject field that case can't occur, so dropping it changes nothing at runtime. There are a couple of confusing local names, such as instCoin being used for a mine and a power-up. I'm leaving them alone to keep this change purely about the casts.

Other scripts in the project probably use the same cast pattern. I'll search for "(GameObject) GameObject.Instantiate", "(GameObject)Instantiate" and "as GameObject" so the cleanup is consistent and not left half done.

There's no behaviour change, so the key check is that everything compiles and each spawn still appears as it did. A play-mode test could spawn a torpedo and confirm that the torpedo sits 12 units ahead of the submarine and the warning sign 6 units ahead, in the same lane. In the boss fight the warning sign should sit 4.5 units ahead. A similar test could confirm that bubbles still start behind the submarine at 0.05 scale.